The radial menu pages each keep the current selection state in a field of their own, and the names do not match: _CurrentState here, _SelectionState in one sibling page, and an unclear name, zu, in the overlay page. Some pages also reach the same state through their base class. This makes the pages hard to read and easy to get wrong. Please give every page one consistent way to reach the current selection state. Resource string lookups should also point clearly at the project's string resources. Runtime behaviour must not change.

This page stores the incoming SelectionState in _CurrentState when Update is called. It then uses that field in several places: the early return when the state is null, the null and _Updating guard in XParameterChanged, the measurement lookup through Host.WorklistEntry.Protocol.Measurements, the three algorithm radio-button handlers that run SetCellCycleAnalysisAlgorithmAction, and the constraint code that runs SetCellCycleConstraintsAction. Sibling pages do the same job under other names. One uses _SelectionState, the overlay page uses zu, and the hinged-gate page writes base._CurrentState. So some pages already read the state through their base class, and others appear to hold a private copy.

The trouble is not a wrong value. It is that the same idea is spread across several spellings. Anyone reading a handler has to check which field it means, and whether that field is the one Update assigns. I want one protected member on the shared page base, named currentState, that every page assigns in Update and reads everywhere else. The hinged page already reaches it through base, as base._CurrentState. I'll write this.currentState in this file so it is obvious the member is inherited and not a local or a private field. Once nothing uses the old per-page fields, I can delete them. That needs a check across every page that derives from the base, not only the ones I am editing now.

The other way would be to keep a private field per page and only make the names match. That still leaves copies that could drift from what the base class sees, and it does nothing for the hinged page, which already reads through base. Putting the member on the base in one place is simpler and removes the duplication.

The Resources reference in the input-gate error path changes to Properties.Resources. The overlay page gets the same treatment for its error messages. A bare Resources inside a WPF control can probably be read as the control's own Resources dictionary, or resolve only because of a using elsewhere. Writing Properties.Resources removes any doubt that it means the generated string resources. The resource keys stay the same.

For edge cases, every null check has to keep working exactly as before. Update stores the state first and then returns if it is null. Here EventSourceConfiguration.Update(state) still runs before that check. XParameterChanged still returns on a null state or while _Updating is set. The constraint path keeps its null return. The radio-button handlers never had a null guard. I'm keeping the rename mechanical and leaving the control flow alone, so those handlers still assume Update has already run with a real state. The comment in the smoothing page that refers to the old field name should be reworded to match, because it explains why SmoothLevelChanged returns early during construction.

A test should show that after Update(null) the handlers leave the model untouched. It should also show that after Update with a real state, clicking the Fox, PN Dean and Watson buttons runs the matching algorithm action on that state's SheetItemSelection. Choosing an X parameter should run SetAxisParameterAction with BivariateAxis.X and Scale.Linear. It is also worth checking that a page and its base agree: a state set through Update on one page should be the same state the base class hands back. For the resources, it is enough to confirm that the input-gate and overlay error lookups still return the expected localized strings.